The input register report's GST totals are not filtered correctly by company. Every SUM query over FAT compares the F_COMP column with the report's selected type, F_STTYPE. That value is passed into the query as whatever type it is held in, not as the text the column stores. As a result, the CGST, SGST and IGST totals for the journal and cash books can come back empty, wrong, or raise a conversion error. The totals should match the ledger for the chosen company, so that the journal-book and cash-book figures still add up to the combined ledger total.

Each total in this report is one parameterised SELECT SUM(AMOUNT) FROM FAT query. It is filtered by M_ID, a date range from STDT and ENDDT, ENTRY (JOURNAL_BOOK or CASH_BOOK), F_COMP, and a set of four A_CODE values taken from the CGST, SGST or IGST account members. Every method builds its parameters with AddWithValue. For @F_COMP it passes clsInputRegisterStaticMember.F_STTYPE as is, and the comment above that line in the first method already says the company filter depends on that member.

The problem is the inferred parameter type. AddWithValue picks a SqlDbType from the runtime type of the value. F_STTYPE is probably not a string, most likely an enum or a char. F_COMP, compared against it, is most likely a text column. If the value is an enum, the provider sends its underlying integer. SQL Server then compares an integer with a character column, which either converts the column row by row or fails on any value that is not numeric. If the value is a char, the mapping may be rejected or may not match what is stored. In both cases the company filter does not behave as a plain text equality. The SUMs then miss rows or throw, and the journal and cash totals no longer reconcile.

My fix is to send the text form of the value by calling ToString() on F_STTYPE wherever it feeds @F_COMP. AddWithValue then infers a string parameter, and the comparison becomes string-to-string against F_COMP. There are other options. I could switch to Parameters.Add with an explicit SqlDbType and size, but I would have to know the exact column definition, and the pattern would differ from the AddWithValue style used for every other parameter here. I could change the declared type of F_STTYPE, but other code probably relies on it, and that change reaches well beyond this report. The A_CODE parameters already go through Convert.ToString, so converting at the call site matches what the file does elsewhere.

The same line appears in six query methods: the first one near the top, the CGST and SGST journal-book totals, and the IGST, CGST and SGST cash-book totals. Each has to change identically. If one book sends the filter as text while the other sends it typed, the comment's promise that the two sets add up to the combined ledger total fails again in a subtler way. Any other query in the file that binds F_STTYPE still needs a look so nothing is left behind.

I have to rely on ToString() producing exactly what F_COMP stores. If F_STTYPE is an enum, ToString() gives the member name, not the number. That is right only if the column holds names, and I need to check a real row before relying on it. If F_STTYPE is a reference type that can be null, ToString() would throw before the query runs. For a value type that cannot happen. The null handling of the result (SUM over no rows) is not changed by this.

A test should seed FAT with rows for two different F_COMP values under the same M_ID, date range and A_CODEs, in both JOURNAL_BOOK and CASH_BOOK. Then, with F_STTYPE set to one of them, it should check that each method returns only that company's sum, with no error. It should also check that the journal and cash figures together equal the combined total for that company.